With holiday events switched off, Halloween, Thanks and Patrick cards should play like ordinary cards. Today, after such a card is played and the player draws, it can still block the card beneath it, so that card cannot be played. Event counting while events are on must keep working.

In CardEventManager, where a card is moved, targetCard is rebuilt as a specific subclass depending on FuncIndex. HatCard, for example, is rebuilt with its hatCount taken from CardDataobj. HalloweenC, ThanksC and PatrickC have no branch, so targetCard stays whatever object it was before. I think that is probably why the played event card keeps its covering relation and still blocks card 9 after a draw. I still need to check how the covering state is set up to be sure.

I'll follow the pattern that is already there and add one branch each, building HalloweenCard, ThanksCard and PatrickCard from targetCard's position, value, m_isMissionCard and m_isEvertCard. These three need no extra data from CardDataobj, unlike HatCard, so a plain constructor call is enough. A generic copy would break with how the other types are handled.

The test should load level 20 with events off and play card 1, then card 0, and check that both are gone. It should then draw and check that card 9 can be played. The existing check that event cards count while events are on should keep passing.